On the POS configuration control, the minus button of the quantity stepper takes clicks over too wide an area. The hit zone reaches far past the drawn button toward the right, so clicks meant for neighbouring parts can lower the quantity. Also, the control can stay in its pressed look after the mouse is released. Both should behave as the drawing suggests.

In OnMouseUp, the minus branch sets its left edge at ClientRectangle.Width * 10 / 21 - 10. Its right edge, though, uses Width * 10 / 16 - 10 plus a third of harfImg.Width. This looks like a copy-paste slip from another region that is placed at 10/16. So the minus zone runs from the 10/21 mark out to the 10/16 mark, well past the image's left third. The fix is to build the right edge from the same base as the left one, 10/21, so the zone is exactly one third of the stepper image wide. The vertical band and the check that shows[2] equals '1' stay as they are. I should still confirm that the plus and number regions do not leave a gap where the wrong branch used to catch clicks.

At the end of OnMouseUp, every branch runs Invalidate, but isPressed is never cleared. The paint code probably keeps drawing the pressed state. I'll reset isPressed just before Invalidate, so the repaint after each release shows the normal state. A test should click just right of the narrowed minus area and confirm the quantity is unchanged. It should also check that isPressed is false after any mouse-up.